The cloud connection code compares server result codes against seldeDor.JSON.ResponseCodes.Ok, while the views check RestServiceResultCode. Success should be detected through one consistent result-code type everywhere, so that the connection layer and the UI agree on what a successful response is.

Right now the cloud connection class checks expectedResult.ResultCode against seldeDor.JSON.ResponseCodes.Ok in two places. The first sets the error message from the server on failure, and the second builds a ZalnolixTemplate_Error with ErrorCode.Undefined. The views compare response.ResultCode with RestServiceResultCode instead, so two types express the same "ok" meaning. I want one type, RestServiceResultCode, with the member spelled OK. That means the view's check of RestServiceResultCode.Ok has to become OK as well. Renaming things in ResponseCodes would leave two enums to keep in step, so I'd rather not do that.

The comment near the first check says the server code is cast straight to ErrorCode. That cast probably relies on the numeric values lining up, so I still need to check that the values of RestServiceResultCode match ErrorCode. I also need to check that ResultCode on the result classes is typed as RestServiceResultCode, or these comparisons won't compile. A test should confirm that an OK result gives no error and that a non-OK result carries the server message through.